Three things go wrong around a customer's car. First, when the entrance handle is dragged up and let go, the first car drives in, but the entrance door, still opening at that point, does not close again afterwards. Second, the car database only works with exactly four custom cars: adding a fifth makes listing custom cars fail, and picking a random customer car can come up empty. Third, reading a car part's bounds leaves that car's colliders switched on. Each of these should behave correctly, and tests should cover all three.

In CarDatabase, GetAllNonCustomCars allocates an array of _carDatas.Count-4 and GetCustomCarData allocates an array of exactly 4, then fill them by counting names that start with "Custom". Their own comments say any other count breaks them. With five custom cars, the custom array overflows on the fifth entry, and the non-custom array is left with a null slot that a random pick can land on. I am replacing both fixed arrays with a List<CarData> and returning ToArray(). That removes the assumed count entirely, rather than swapping the hard-coded 4 for some other constant or a counting pre-pass.

The test adds a CarData named "CustomCar5" to the database and asserts that GetCustomCarData returns five entries. It then draws GetRandomCarData thirty times and asserts that no result's name starts with "Custom". GetRandomCarData probably picks from the non-custom list, but that still needs a look. The draws only prove anything if a null or custom slot would actually show up.

The other two problems live in behavior code that I still need to trace. For the door, the existing garage test gets an extra check. I record the door's localPosition before Scaffold.LetCustomerIn and assert that afterwards it is back within 0.2 of that position, so the check tolerates small tween overshoot. For the colliders, the new test lets a customer in and asserts that car.GetBounds(CarPartType.Middle) has a nonzero width. That proves the bounds were really read, which probably needs the colliders on. It then asserts the Middle part's collider is disabled again. Whatever path turns colliders on to measure must restore them afterwards, including when it is reached from other callers.